Each periodic background service (profile publish, health check publish, form publish, token validation, profile update) carries its own copy of the same loop. Each copy reads a frequency from configuration, catches and logs errors, and waits between passes. The copies have already drifted; profile update waits before its first pass. I want that loop written once, with each service keeping only the work it does on every pass, so the copies can no longer drift apart.

Right now ProfilePublishService derives from BackgroundService and holds _scopeFactory and _frequencySeconds. It reads the frequency from "Frequencies:ProfilePublish" with a default of 3600. Its ExecuteAsync loops until the token is cancelled. Each time round it calls Publish, logs any exception under "Unable to publish the local profile", and then awaits Task.Delay. The other services repeat this loop almost word for word. The only real difference is that ProfileUpdateService delays before it updates rather than after. So I'm moving the loop into a shared IntervalBackgroundService base. It takes the scope factory, the configuration, a key name with the "Frequencies:" prefix left off, a default in seconds, and an optional flag to delay first, which is only ProfileUpdateService's order. Subclasses override a synchronous Pass and reach ScopeFactory through the base.

I'm choosing a base class over a helper that each ExecuteAsync would call, because the helper still leaves the override and the fields in every service. Publish stays public, so other callers are probably unaffected, but that is worth checking. Each service's own error text goes away, so the base has to log a generic message that probably names the service. Two things need checking in the base: that cancellation during the delay still ends cleanly, and that a Pass that throws is logged without stopping the loop. Tests should pin down the configuration key and the default, the run order with and without the delay-first flag, and that the loop survives an exception.